The settings window has several faults that can lose data. A PIN with a leading zero such as "0123" is saved as "123", so the user's own PIN no longer works. If the stored data cannot be read for any reason, such as a wrong bucket or a network error, the window treats the object key as new and saves anyway. That risks an empty customer list replacing the real one. The encryption-key confirmation also fails when the first customer has no notes. Finally, declining a key change can be overridden by the answer to the PIN reminder. Each of these should behave as the user expects.

Today the save handler parses inpPin.Text with Int32.TryParse to reject non-numeric input, which is fine. It then stores pin.ToString() instead of what the user typed. For "0123" that stores "123", and the start-up PIN check will probably reject the "0123" the user remembers. The parse is still useful as a gate, because SettingsWarnings has already reported a non-numeric PIN and the handler returns early. So I keep the TryParse, save inpPin.Text itself, and reword the comment to say the PIN is stored as typed.

The existence check around stor.GetObject() has an empty catch. Any exception leaves response empty, and the code reads that as "no object under this key", so saving goes on as if the key were new. A bad bucket, wrong credentials or a network fault all end up there. I only want to treat the key as new for an AmazonS3Exception whose ErrorCode is "NoSuchKey". For any other failure I reset the cursor, show a message that the stored data could not be checked, and return false so the window stays open. The customer list form is getting the same NoSuchKey-only rule, so both places agree on what "not found" means. I keep the check on the error code rather than on the exception type alone, since a plain catch of AmazonS3Exception would still accept access or bucket errors.

In the confirmation step, the code decrypts clients.FirstOrDefault().customerNotes and compares the result with empty. A customer with no notes decrypts to empty under any key, so the check fails even when the key is correct. An empty list gives null and throws into the catch. I change this to check whether any client's notes decrypt to something non-empty. A wrong key still throws in Decrypt and lands in the existing catch. An empty list now yields false instead of a null reference, which probably just leaves passAuth false. The comment needs rewording to match.

In SettingsWarnings, dRes holds only the last answer. If the user cancels the key-change confirmation and the PIN has also changed, the PIN reminder shows next, and its OK overwrites the Cancel. The declined key change then goes through. I add dRes != DialogResult.Cancel to the reminder condition, so a Cancel on the key change is final. The header comment also has to stop saying that the PIN answer decides.

For edge cases: "0" and empty PIN still skip the reminder, since that condition stays the same. A non-numeric PIN still stops the save. When the key change is declined, the old key is put back and saved, and the new PIN should be saved with it. Any reminder then comes up on that later save, not before.

Tests should pin down several things. A PIN of "0123" must survive a save and still pass the start-up check. Cancelling a key change while also changing the PIN must keep the old key and store the new PIN. A non-numeric PIN and a storage failure, such as a nonexistent bucket, must each show their message and leave the dialog open and unsaved. The customer form's disabled-on-failure behaviour can be checked alongside.